Loading an action by its ID leaves the object's TableActionID unset, so callers that read it after GetByActionID see a stale or default value. After a successful lookup, the object should carry the matching row's TableActionID along with its name, description and deletion flag.

GetByActionID takes a pooled connection and runs the lookup. For each returned row it copies only ActionName, FlagBeDeleted and Description onto the object, and the comment above says exactly that. TableActionID probably comes back in the row, but it is never assigned. Anything that reads it afterwards gets whatever the object held before, most likely the default. The fix is to read Row["TableActionID"] with Convert.ToInt32 in the same loop, next to the other fields, and to update the comment to list TableActionID. I'm keeping the existing pattern instead of adding a separate lookup or a general row mapper, because that stays consistent with how the other fields are filled.

Edge cases: Convert.ToInt32 throws on DBNull. I still need to check whether the column is nullable in the schema and whether the query actually selects it. If it doesn't, Row["TableActionID"] throws at runtime. A test should load a known ActionID and assert that TableActionID matches the stored value, along with the existing fields.